This indicator control leaks GDI resources. Every repaint allocates fill brushes that are never released, and the setup code leaves other drawing objects behind as well. In a long-running UI that repaints often, these handles pile up until the process runs out of GDI handles and drawing fails. The control should release what it allocates while painting exactly as it does today.

Right now the paint path for both the checked and unchecked states calls g.FillEllipse with a SolidBrush created inline from OnColor or OffColor, and the brush is never disposed. An existing comment already admits this. Because it happens on every OnPaint, the leak grows with how often the control repaints. In the setup code, Outline is built from a new SolidBrush(Color.Black) that nothing ever disposes. The GraphicsPath used to seed FlareBrush is also kept around for no reason after the brush exists. I'll build the Pen directly from Color.Black, dispose myPath once FlareBrush has been created, and wrap each paint-time brush in a using block. The shared Outline pen stays as a field because it is reused on every paint.

I could cache the on and off brushes as fields instead. But OnColor and OffColor can change, so cached brushes would have to be rebuilt whenever those properties change, and per-paint creation with disposal is simpler. I need to check that PathGradientBrush keeps no reference to the path once it is constructed. It should copy the geometry, but that deserves a look. Glint and FlareBrush are never drawn, and Outline and FlareBrush themselves probably still need disposing in the control's Dispose; that is worth a separate look. A test should repaint the control many times and confirm the GDI handle count stays flat while the rendered colors are unchanged.